The Intellisense schema caches for attribute types and element types are read without synchronization while another thread can be adding to the same Dictionary. The current code checks the cache outside the lock and only takes the lock on a miss. A reader racing a writer on a non-thread-safe Dictionary can see corrupted state, throw, or hang. The caches should be consistent under concurrent use from multiple threads, and each type should still get exactly one schema.

Both GetOrCreateAttributeTypeSchema and GetOrCreateElementTypeSchema do a double-checked lookup today. They call TryGetValue on attributeTypes or elementTypes with no lock, and only on a miss do they take attributeTypesLock, check again, create the schema and Add it. The second check keeps Add from throwing on a duplicate key. It does nothing for the first read, though: that read runs against a plain Dictionary that another thread may be resizing or inserting into at the same moment. Dictionary makes no promise for a read that overlaps a write, so the unlocked fast path is the bug.

My fix is to take attributeTypesLock around the whole lookup in both methods and keep a single TryGetValue-then-Add inside it. I could switch to ConcurrentDictionary and GetOrAdd, but that fits badly here. The element path stores the schema before calling Init so that recursive lookups of the same type during Init get that instance instead of recursing forever. GetOrAdd may also run the factory more than once under contention. C# lock is reentrant, so a recursive call on the same thread during Init takes the lock again without deadlocking and finds the stored entry. It also keeps the existing behavior that those recursive callers see a partly built schema. Other threads now block until Init finishes, so they no longer see a half-initialized element schema. The cost is taking the lock on every lookup, which should be minor for a design-time cache. Both caches keep sharing the one lock. I probably should check whether anything else reads these dictionaries without attributeTypesLock.

A test should hit both methods from many threads with the same and different types. It should assert that there are no exceptions and that every caller gets the same instance per type. It should also check that a self-referencing element type still resolves without deadlock or infinite recursion.